Several CalreTec products are built as the wrong device class when the firmware upgrader finds them. The factory picks the class by product family (product ID & 0xFF00). Today the ST DFU parts (BLE Dev Platf, Dia DfIn DFU, Chiaro Bonder, iChiaro BLE) share the 0xE2xx family with CFU devices such as Smart Scale, so they cannot be told apart. There is also no device class for a device in ST DFU mode. Product IDs should be grouped so that each family matches the kind of port the device is reached on, and ST DFU devices should be upgradable without errors.

The factory's LoadTypesICanReturn keys everything on id & 0xFF00. CFU families get CfuDevice, and firmware families get the AiO devices. In this enum, Smart Scale sits at 0xE201, and the ST DFU products run from 0xE202 to 0xE205, so all of them land in the 0xE200 family. Aimo BLE sits alone at 0xE102 next to Aimo and the Aimo programmer. No family can mean "ST DFU" while the ids are laid out this way. The firmware ids are in the same state: the Control programmer (0x3002) and the Rapunzel development board (0x8002) each share a family with devices reached another way.

I could special-case individual ids in the factory. But the whole scheme, and probably SPPortFactory's choice of port, rests on the family byte, so an exception list would drift. Instead I renumber. The ST DFU products move into 0xE1xx (0xE104, 0xE101, 0xE103, 0xE105), and Aimo BLE moves to 0xE201. The firmware ids are regrouped on the same principle, with the Control programmer and the Rapunzel dev board sharing 0x3101. The factory then maps the ST DFU family to a new StDfuDevice and maps the 0x3100 family to the CFU item. The new device class must not read an information record, licence or memory mapping table, because nothing places one on such a device.

Some edge cases need checking. The 0xE100 family also holds Aimo and the Aimo programmer, and the ST DFU registration probably overrides whatever the general CFU registration gave that family; I need to confirm that is right for them. Ids now repeat: Aimo and Dia DfIn DFU both use 0xE101, Aimo programmer and Chiaro Bonder use 0xE103, and Aimo BLE and Smart Scale use 0xE201. Anything that maps an id back to a single type needs a look. SPPortFactory must use the same grouping. A test should check, for every CfuType and FirmwareType, which class the factory builds for its family.